Tidy up the Hitachi voice wrapper. Several methods store a value in a single-use local only to return or yield it on the next line. That clutters the code and obscures the intent. Return the values directly, with no change in behavior.

The word-merging method builds the sequence into a local, l. That sequence is V4 words concatenated with V3 words, made distinct with ListWordExResultComparer, materialized with ToArray, then projected through CreateEntry. The method then returns l. The enumerator over the dictionary does something similar: it assigns each DicListWordEx(i) result to w before yielding it. The function-pointer helper elsewhere does the same with h around GetDelegateForFunctionPointer. None of these locals is reused, logged or inspected, so they add nothing.

I am inlining each one. The expression chains stay exactly as they are. ToArray still sits before Select, so both dictionaries are still read once, eagerly, and the comment about that stays accurate. The iterator keeps its lazy semantics, and DicClose still runs after the loop. No callers need changes. Existing tests for merge precedence, where a V4 entry wins on a duplicate word, should keep passing unchanged. I'm adding no new tests.